When the visualizer is resized while the caret is near the end of the data, the view gets pulled back from the image's end and the caret jumps: the current address and its global location change even though the user did nothing to move it. Separately, moving the caret right past the right edge stops scrolling the view before the last image columns come into view. Resizing should leave the caret on the same image pixel and address. Scrolling right should continue for as long as image pixels remain beyond the right edge.

When the view point has to be pulled back, for example after the control grows taller near the end of a linear image, the code sets ViewPoint to the new value. It then shifts CurrentLocation by viewPointChange times ZoomFactor to keep the marker over the same image pixel. That sign is wrong. If the view moves left by one image pixel, the marker has to move right on screen by one zoomed pixel. So the shift must subtract the change, not add it, and the existing comment describes the direction backwards. A second problem stacks on top of this. From my reading of the ViewPoint setter, it already moves CurrentLocation itself when a Scrolled handler is attached. With a handler present the marker is compensated twice, so the caret drifts even once the sign is fixed.

I could strip the compensation out of the setter instead, but other callers probably depend on it when they scroll with a handler attached. The narrower fix is to do the manual adjustment only when Scrolled is null, and to note why in the comment. The other method that computes newViewPointX and newViewPointY has the same double compensation on CurrentLocation, so it gets the same guard. I am leaving its HotLocation assignment unchanged, because that marker is deliberately set to the shift alone. Truncation from the int casts is unchanged, and with whole-pixel view changes it should not matter.

Right-arrow scrolling checks whether VirtualSize.Width minus ViewPoint.X minus the visible width in image pixels exceeds e.NewLocation.X divided by ZoomFactor. That demands more remaining columns than the caret's on-screen column, so the view stops scrolling early and the last columns can never be reached. The intent, as the comment says, is to scroll while any image pixels remain past the right edge. That makes the check "greater than zero".

A test should pin down the resize case. It should use a Linear-mode viewer shown in a form with the caret on a late address, pixel 3 of row 1200 at address 38403. After the height grows enough to force a pull-back, the test should assert that CurrentAddress and GlobalCurrentLocation are both unchanged. Because the control is hosted normally, the test also exercises whatever Scrolled wiring the viewer sets up.